The CriterionOperator enumeration in the query library is being moved to consistent PascalCase member names. Call sites currently spell the same operators several ways: like, coIN, IN, EqualIn, LE, GE, NotEQ. In this server file the street lookup by city-code prefix and the ticket lookup by a set of ticket IDs still use the old spellings. They need the new member names so the file builds, and the query behaviour must stay the same.

This file builds two criteria. The first is for the patient's street. When the city code is longer than 10 characters, it matches the street's city code against the first 11 characters plus "%" using CriterionOperator.like. Otherwise it compares by the primary key of the resolved city. The second builds a ReadUncommitted query on AKUZ.TICKET with the ticket IDs and CriterionOperator.EqualIn. The enum is being normalized. Other call sites now use Like, In, LessOrEqual, GreaterOrEqual and NotEqual in place of like, coIN, IN, LE, GE and NotEQ. The old names go away, so these two references must move too. Otherwise the file stops compiling.

I map like to Like and EqualIn to In. EqualIn is the odd one. Other files used coIN and IN for the same set-membership test, and they all converge on In. I should still confirm that In builds the same SQL for a collection operand passed directly, as here, rather than wrapped in a ConstOperand. I leave the substring bounds, the prefix logic, the equality fallback and the isolation level unchanged. BETWEEN in other files still uses the old spelling, so I leave it alone. A test should check that the street lookup still produces a LIKE on the 11-character prefix. It should also check that the ticket query still returns exactly the requested IDs.